When SaveIncBW hits an exception after the eGateway transaction has begun, the catch block reverts the own reference number and records the error, but the open transaction is never rolled back. Partial writes to the incoming, booking and acknowledgement rows can be left uncommitted and hanging. A failed save should undo its database writes.

Today SaveIncBW calls PortSqlMethod.sqlEGateway.BeginTrans inside the try, enlists the adapters, does its writes and then calls CommitTrans. The catch only calls gwSql.RevertOwnRefNo and fills errMsg. So any exception between begin and commit leaves the transaction open with nothing undoing it. The comments say every write that can fail is meant to be covered by one rollback, but no rollback is ever issued. The exception can also come from steps before BeginTrans, or from CommitTrans itself.

I'll keep a local bTrans flag. I set it right after BeginTrans and clear it right after CommitTrans succeeds. In the catch I call RollbackTrans only while the flag is set. That way I avoid rolling back when no transaction was ever started, or after one was already committed. The rollback should run before RevertOwnRefNo, since that revert probably goes through the same connection. I still need to check how RollbackTrans behaves if the connection itself failed. A test should throw after BeginTrans and check that no rows persist. It should also throw before BeginTrans and check that RollbackTrans is not called.